In ChooseCharcterController, the four methods that compute how much of each upgrade material a character needs (GetMaterial1Need through GetMaterial4Need) each store the result in a local variable that is used only once, on the next line. This adds noise to very short methods. It matches a pattern being tidied across the codebase, where single-use temporaries sit just before a return or switch. I want these methods to read as direct returns, and every computed amount must stay exactly the same.

Each of the four getters builds an int from currentCharacter.originalAndMax[i].x plus upgrateTimes[i] plus 1f, casts that sum to int, multiplies by costEachUpgrade, assigns it to a local such as material1Need, and returns it. The local carries no extra meaning, has no side effect, and is never reused. It is only a named stop before the return. The same kind of temporary is being folded into its single use elsewhere, for example the switch on Random.Range in ShowAnim and RolePreAndNext, and the int.Parse returns in GameItemEditorData. These methods fit that cleanup.

The change is to return the expression directly and keep it character for character. That matters because of operator precedence. The cast to int applies to the parenthesised sum before the multiplication. I must keep the exact parentheses so the truncation still happens on the sum and not on the product. Otherwise costs could change when the float sum has a fractional part. I could also merge the four near-identical methods into one indexed helper. That would change the public surface that callers probably rely on, and it goes beyond this tidy-up, so I leave the four signatures as they are. The odd blank lines and stray spacing inside the bodies can stay or go, since they have no effect on behaviour.

Nothing else needs to change. Callers still get the same int. A test should pin down the returned amounts for a few characters, including one where originalAndMax[i].x is not a whole number. Run against the current code and again after the edit, the values should be identical.